The generated FunMessageSerializer writers do not build against the protobuf-net library this project references. Every place that writes a varint field header names its wire type as `WireType.Varint`, and the compiler probably does not recognise that member name in our library version. The result is that none of these message serializers compile, across this file and the sibling serializer files. They need to build again and keep writing exactly the same bytes they are meant to write. Clients and servers depend on that wire format, so the encoding must not change.

Today each Write method in this partial class writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then the value with `WriteUInt32`, `WriteUInt64` or `WriteBoolean`, and finishes with `AppendExtensionData`. This pattern covers ApplyFunctionInfos, ApplyFunctionTerminateInfo, BuffMaxHPIncreaseInfo, DropPeerInfo and several position/time messages. The sibling files use the same call for the GM, EXIT, FM and CHAT result codes and for the chat counters. The logic is sound. The comments describe the intended bytes: field 1 varint is 0x08, `area` true is 10 01, and a zero index still produces 08 00. What breaks the build is only the member name used for the varint wire type.

The cause is probably the protobuf-net version. In the version we reference, the varint member of `WireType` is most likely spelled `Variant`, and `Varint` does not exist, so every one of these references fails to resolve. I should confirm this against the referenced assembly before editing. Both spellings refer to wire type 0, so choosing the right name changes nothing about what goes on the wire. Only whether it compiles changes.

The code suggests a few other fixes. I could upgrade protobuf-net to a release that exposes `Varint`. That would touch every other use of the library and risk behaviour changes in `ProtoWriter` and `ProtoReader` that I do not want in a build fix. I could cast `(WireType)0`, but that hides intent and reads worse than a named member. I could add a `using` alias or a shared constant, but that adds indirection for what is really a single wrong identifier. So I will replace `WireType.Varint` with `WireType.Variant` at each call, and leave the surrounding code, comments and field numbers as they are. This keeps the edit mechanical and easy to review across all the serializer files.

Some edge cases need care. The enum writers, such as the CHAT_TYPE and EXIT_RESULT_TYPE ones, write the header before the switch and throw on an unmapped value afterwards. That ordering must stay exactly as it is. The optional fields guarded by `arg1Specified` and `slotIndexSpecified` must keep their guards. The unconditional fields, such as `area`, `isYell` and `time`, must keep being written even when they are zero or false. Only the wire type name should change. Comments that mention "varint" describe the encoding rather than the identifier, so they stay.

Other places probably need the same rename. The readers in these files may compare incoming wire types against `WireType.Varint`, or pass it as a hint. The other serializer files not covered here may also use it, and any remaining occurrence will still stop the build. I will search the whole project for `WireType.Varint` and fix every hit, not just the writers.

A test should serialize fixed instances and compare exact bytes. DropPeerInfo with slotIndex 0 should give 08 00. A message with `area` true should contain 10 01. A chat counter with count 300 should contain 10 AC 02. A GM response left at INIT should give 08 00. It should also check that ApplyFunctionInfos with `arg1Specified` false omits field 2, while setting it true with arg1 zero includes it. A round trip through the matching Read methods should then return equal objects.